The reflection helpers in Galdetix.Helpers break on ordinary data. The type-layout printer goes on expanding a class that holds a field of its own type, or of a type that leads back to it, instead of stopping. The walker over field values fails when a nested reference is null. Struct-to-bytes conversion fails on a null fixed-size array and writes every element of an array longer than its marshalled SizeConst. The result is wrong output sizes. These helpers should cope with self-referencing types, null references and oversized arrays, and produce output that matches the declared layout.

The layout printer walks fields with an explicit stack of field arrays and indexes, up to MAX_NESTED_LEVEL. Today it expands any non-primitive, non-static field. The comment says instance fields of a struct's own type cannot exist. That is true for structs but not for classes. A node class holding a reference to the same node type, or two classes that point at each other, makes the printer push the same field list again and again. It probably runs past the fixed-size arrays. I want to keep, per level, the type being expanded, starting with the root type at level 0. A field is still printed, but it is expanded only if its type does not already appear in levels 0 through the current one. Checking only the direct parent would miss A→B→A cycles, so I search the whole active range with Array.IndexOf bounded to level + 1. That way stale entries from deeper, already-finished branches are not counted.

The value walker keeps a values array alongside fields and indexs. When a reference field is null, the next level still tries to read fields from a null object, which probably throws. A null has no leaves, so the simplest fix is to treat its level as already exhausted in the same branch that handles the end of the field list. That resets the level and pops back up.

In StructureToBytes, a fixed array with MarshalAs SizeConst currently dereferences the array for its rank, so a null array throws. The loop also runs until every index wraps, so an array longer than SizeConst writes too many elements and shifts everything after it. I will replace a null array with a new array of SizeConst default elements of the field's element type, and cap the element loop at SizeConst. Tests should cover a self-referencing class and a two-class cycle in the printer, and a null nested reference in the walker. They should also check a null array and an oversized array, each producing exactly SizeConst elements' worth of bytes.